Saving packing results does not work on Linux or macOS. The save methods build the folders 排样图 and 切割图 and the numbered .bmp, .jpg and .png files by joining paths with a backslash. Outside Windows, that character is an ordinary part of a file name, so the images end up under odd names beside the chosen folder instead of inside it. Part-drawing pages have the same fault. Output should land in the same place on every platform. Also, a `OnePacking` built from evolved blocks should keep those blocks and not drop them.

Today the save methods take the folder the caller passes and append "\\排样图" or "\\切割图" to it. Each file name is then put together as folder, backslash, 1-based stock number and extension. On Windows this gives the intended layout. On Unix-like systems the backslash is not a separator, so `Directory.CreateDirectory` makes one directory whose name contains a backslash, sitting next to the target folder. The bitmaps are written there, not under the target. I want the output folders and tests to behave the same on any machine, writing into a fresh folder under the temp path.

The smallest fix is to use a forward slash in these concatenations. Windows accepts "/" as a separator too, so existing Windows behaviour should stay the same. `Path.Combine` would be the more idiomatic choice, but the save methods build every output path by string concatenation. Swapping the character keeps each line's shape and the numbering untouched. The same pattern appears in the sibling packing class's three save methods and in the routines that save pages of part drawings as polygonN.png/.jpg/.bmp, so those change in the same way. Other backslash-joined paths in the project probably need a look as well.

The folders are still created inside the stock loop. That means a packing with no stocks creates neither folder, which the existing comment promises, and a test should check that. With stocks, a test should find exactly files 1..n in both subfolders for each format. For the part-drawing pages, page naming at multiples of 15 parts and the final page number (polygonList.Count - 1) / 15 + 1 should come out as before.

Separately, the `OnePacking` constructor receives `evolvedBlocks` but, in its opening lines at least, never stores it in `this.blocks`. Whatever later reads that field probably sees nothing useful. I'll assign it at the start of the constructor. Code that reads `blocks` may need a check that it expects the caller's list itself and not a copy.